Archery targets misbehave in two ways. Slowing a target to one third of its speed ignores whatever animSpeed a designer sets in the inspector and always works from 0.6. The velocity the target reports points the opposite way to its actual motion. Both make slowed-down and moving targets behave wrongly, for example when an arrow hits them.

Right now originalAnimSpeed is hard-coded to 0.6f, and SlowAnimationSpeedToOneThird divides that constant by 3. A target whose animSpeed is set to anything else in the inspector jumps to a third of 0.6 rather than a third of its own speed. I don't want to divide the current animSpeed, because repeated calls would keep shrinking it. So I capture animSpeed in Awake, after the inspector values are applied, and keep dividing that saved value. Repeated calls stay idempotent, and I update the comment so it no longer calls the base value fixed. OnEnable sets animator.speed from animSpeed, so if a slowed target is disabled and re-enabled it probably stays slowed. That behavior doesn't change.

The velocity coroutine records pos, waits for end of frame, then computes (pos - transform.position) / deltaTime, which is previous minus current and so backwards. I swap the order to current minus previous. Callers that read currentVelocity, probably arrow or hit-reaction code, need a look in case they compensated for the sign. A test should check that a target moving in +x reports a positive x velocity. It should also check that a target with a non-default animSpeed ends up at exactly a third of it after one or two slow calls.